Several borderless forms start a native window drag by passing the raw numbers 0xA1 and 2 to SendMessageSafe. Each call site needs a comment to say what those numbers mean. The calls should read self-evidently, with named values for the message and the hit-test code, and should behave exactly as they do now.

Right now, on a single left click, this view calls Win32Helper.ReleaseCapture and then SendMessageSafe(Handle, 0xA1, 2, 0). One copy sits in the isMouseDown path and another in the handler at line 606. At least two other views do the same thing with 0xA1 and 0x02, reaching the helper through the longer Common.CharHelper or DorlaTo.Common.CharHelper names. One comment decodes the magic numbers as WM_NCLBUTTONDOWN and HTCAPTION, and the handler near line 606 has no such comment at all.

I want Win32Helper to expose WM_NCLBUTTONDOWN and HT_CAPTION as named members, and every call site to use them. The other views change in the same pass, using whatever namespace path they already use. The obvious alternative is a single helper method like "BeginDrag" that does both the release and the send. I'm not doing that, because the surrounding code differs per site: one resets isMouseDown, and another also returns. The values must stay 0xA1 and 2, so behaviour does not change. A test or quick check should assert those two constant values and confirm that dragging each borderless form still moves it. The existing comments can stay, and they could be trimmed now that the names speak for themselves.